The bank classes that record a batch transfer result and report it back are hard to read. Locals have meaningless names (text, serializationContractFilePath2, txt). The helper that makes the random file name is spelled RomdonString. The callback is copied into throwaway locals before each call, and SendBankTraceDetail stores true in a variable just to return it. I want this code renamed and simplified so the next person can follow it, with no change in behaviour. The helper should be called by its correct name, RandomString.

Today the method builds a 20-character random name with SerializationUtil.RomdonString and turns it into a path with LocalDataModel.GetSerializationContractFilePath. It splits bankHandleResultStr on '|' to fill a BatchResult, serializes that to XML and writes it with a BOM-carrying UTF8Encoding. Only then does it set serializationContractFilePath, so a failed write leaves the path empty. In the WebSocketManager callback, the delegate result is copied into result2 or result3, null-checked and invoked. Callers get the first result and the message when approveResult.result has entries, two empty strings otherwise, and the raw reply each time. None of this is wrong. It is just noisy.

I plan to rename the locals to fileName, filePath and xml and drop the copies of result. The null check and the call then go straight through result. That is equivalent as long as result is not reassigned inside the enclosing method. It is probably a captured parameter, but I still need to confirm that. I will return true directly from SendBankTraceDetail. The tempting extra step is to reuse filePath for serializationContractFilePath. I will keep the second GetSerializationContractFilePath call and the assignment after the write, though, because the "empty on failure" rule depends on that ordering.

Renaming RomdonString to RandomString has to happen in SerializationUtil itself and at every call site, including the sibling bank class with the same code. Otherwise the build breaks, so I will search the whole project. A test should pin down three things. The written XML and the returned path must be unchanged for a well-formed "S|..." string. The path must stay empty when the write throws. The callback must receive the same three arguments in both branches, and a null callback must be skipped.